The archive code in this file carries needless clutter. Offsets passed to seek calls are wrapped in explicit casts to long. The format type and media type of the Kymera volume are written out as string literals that other parts of the library also need. GetGroups and its sibling accessor store a result in a temporary variable only to return it on the next line. This makes the code harder to read and lets the shared identity strings drift apart. Tidy it up without changing any behaviour: the same bytes are read, and the same strings and arrays are returned.

Today the extract, repack and copy paths each read a resource's raw bytes the same way. They allocate a buffer of ProcessedLength, seek with `(long)resource.Value.Offset` from the beginning of the stream, then read. The cast to long adds nothing if Offset already converts to long implicitly. I need to confirm its declared type first. If it were a type with no implicit conversion to long, such as ulong, the call would stop compiling, so I have to check before dropping the cast. The seek position itself must stay exactly the same, and the comment that Read's return count goes unchecked still holds.

In the format-info class, _formatType is a const holding "Container.Multimedia", and _mediaType is a field holding "application/x-kymera-volume+xml". I want both to come from shared library-level constants, which I'm calling _KymeraFormatType and _KymeraMediaType. Elsewhere the generator and library names are moving to _KymeraLibrary in the same spirit. Because _formatType is declared const, its initializer must also be a compile-time constant. So _KymeraFormatType has to be a const string, not a static readonly field. Both constants must hold exactly the text of the literals they replace, or callers that compare FormatType or MediaType will see a different value. _mediaType is not const, so its constant has no such restriction, but keeping the two alike is cleaner. I still need to check where these constants live and that nothing else defines the literals differently.

GetGroups(bool sort) and the accessor next to it copy GetKeys(sort) or GetValues() into a local called temp and return it. Returning the call directly gives the same array reference. The comment that each element is one group's comma-joined Kiri string stays where it is.

This work involves no new behaviour. The matching edits in other files, such as removing decimal casts and inlining response objects, follow the same pattern. For tests, I'd pin down that extracting and repacking a volume still gives byte-identical resources. FormatType should still equal "Container.Multimedia" and MediaType "application/x-kymera-volume+xml". GetGroups with sort true and sort false should return the same arrays as before.